Running the trend wizard on a selected trend and confirming its dialog with the date range selector, time selector and legend all ticked should leave the trend wired to its helpers. Each new element should name the trend as its attached element. The trend in turn should name them, at least its date range selector. The date range selector should sit above the trend, since that is the first placement offered. Today this wiring is missing or unreliable. Without it, users have to link each element by hand after running the wizard, which defeats the wizard's purpose.

The wizard is started through the command with GUID {543524B5-7950-4C6F-9589-E5913AE3D403}. It opens a modal TrendWizardView with checkboxes for the three elements and creates them in the current visual element list. What I want to guarantee is the linking. Each created element, whose types are VisuFbElemDateRangeSelector, VisuFbElemTimeSelector and VisuFbElemLegendDisplayer, should carry the trend's instance name in m_sAttachedElementInstanceName. The trend should record the date range selector's instance name in m_AttachedElementInstances.m_sDateRangeSelectorInstanceName. The fix itself lives in the wizard code in other files, which still needs a look. It has to write these members when it places each element rather than leave them empty. It also has to put the date range selector in the first offered slot above the trend.

To pin this down I'm adding a UI-level test next to the existing ones that open a compound visual editor. Because the dialog is modal, ExecuteCommand blocks. A WinForms Timer polls OpenForms for the TrendWizardView, ticks every checkbox found by walking Controls, and clicks the AcceptButton. I could drive the wizard's model directly, but going through the real command and dialog catches breakage in the wiring between them too. The timer must stop once the dialog is found, and it is disposed after the command returns. Close(view) runs in finally so a failed assertion doesn't leak the editor.

The test places Trend1 at 100,100 with size 400 by 200 and keeps it selected. It expects the list order trend, date range selector, time selector, legend. Each helper must name Trend1, and the trend must name the date range selector. That selector's rectangle must be exactly 100, 54, 400, 45: the trend's width and left edge, ending just above its top. I believe that's the layout the wizard's first placement option produces, so the exact numbers catch both placement and sizing regressions.